Code in other parts of the project calls members on SkinPattern and its nested types (pattern info, base colour, texture) under names those types do not have: a name property, a slot-compatibility check, several thumbnail lookups, selected-colour getters, a scaled-size getter and a slot-copy call. Because of this the build fails. These names should resolve and behave exactly like the existing equivalents, so the skin customisation and team setup screens compile and keep working unchanged.

SkinPattern already does all the work. It has CopySlotsFrom. PatternInfo has the Variant field, CanBeUsed(slot, botClass) and FindThumbnail(botClass). The base-colour type, whose GetUnlockCategoryName logs "Skin.SkinBaseColor…", has GetSelectedColor. SkinTexture has Variant and GetScaledSize1. What is missing is the vocabulary its callers use. The screens and panels that change alongside this, such as TeamSetupScreen, SkinCustomizationScreen and BotClassSelectPanel, already gain forwarding members in the same style. So the missing pieces on this side are public members that forward to the existing logic. I add a public CopySlotsFromSource that calls CopySlotsFrom. CopySlotsFrom is probably not public, and I still need to check that. I add a read-only Name on PatternInfo and on SkinTexture that returns Variant, IsCompatible that forwards to CanBeUsed, and the FindThumbnail*, GetSelectedColor* and GetScaledSize1Alt variants that forward one-to-one.

I considered renaming the existing methods instead. That would break every caller already using the current names and would not serve callers that need several names for the same lookup. Forwarding one-liners avoid both problems and add no new behaviour. Despite their names, the thumbnail variants (SkipZero, LoopOne and so on) do not change how thumbnails are searched; each returns exactly what FindThumbnail returns. The Name properties are getters only and write nothing back to Variant. A test should check that each alias returns the same result as its target for the same inputs, including the null return from FindThumbnail, and that the whole project compiles.